The Ctrl+C, Ctrl+X, Ctrl+V, Ctrl+F and Ctrl+Z shortcuts in the workbook view's key handler test the key by comparing it with character literals. That reads oddly and is fragile for non-letter keys. The checks should test the intended key directly, with the shortcuts behaving exactly as they do today.

The handler currently compares e.KeyValue, an int, with char literals such as 'C' and 'Z'. This only works because the Keys enum values for letters happen to match the uppercase ASCII codes. It is implicit, and it invites mistakes if someone later adds a shortcut for a key whose character code differs from its Keys value, such as punctuation or a lowercase literal. Comparing e.KeyCode with Keys.C, Keys.X, Keys.V, Keys.F and Keys.Z states the intent directly. KeyCode strips modifier bits, so the comparisons still hold while Control is pressed, and the existing e.Control check stays as it is.

Behaviour should not change. Copy, cut, paste, the context-menu item at index 4 for find, and the undo branch all run exactly as before, with the same Handled and _modifDetectee flags. Other handlers elsewhere in the project probably use the same pattern and could get the same treatment; I'll check. A test should send Ctrl plus each letter and confirm the matching action fires and e.Handled is set.